With the Farsi printing localizer installed, the "unavailable network printer" message shows the page-margins warning text. Users get a margin complaint when the real problem is an unreachable network printer. That message should show its own Farsi text, and the margins warning should stay as it is.

In FarsiPrintingLocalizer, GetLocalizedString maps each PreviewStringId to a My.Resources property. The Msg_UnavailableNetPrinter branch returns PreviewStringId_Msg_PageMarginsWarning. That is probably a copy-paste slip from the case just above it. The comment over the message block even says that some branch returns another id's property. The fix is to return PreviewStringId_Msg_UnavailableNetPrinter there. That assumes the resource exists in the resources file with a Farsi value, which I still need to check. Once the fix is in, the exception in that comment no longer holds, so I'll cut the comment to say only that each id has its own resource. I'll leave the Msg_PageMarginsWarning branch alone.

In the same pass, the FarsiGridLocalizer Culture setter should build the CultureInfo before it stores the name. Then a rejected culture leaves both the name and the resource culture unchanged.

The printer test should install fa-IR and fetch both messages. It should check that neither is empty and that they differ. That pins the mapping without hard-coding any Farsi text.